The DSCH modulation lookup table no longer builds, because the `DschModulation` enum it keys on now uses different member names. The table should key on the current members again so that decoded DSCH modulation values still map to their display text.

Right now the static constructor of `DschModulationTable` fills a dictionary keyed by `DschModulation.Modulation_16QAM` and `DschModulation.Modulation_QPSK`. The enum now names these members differently, so those keys no longer resolve and the class fails to compile. The fix is to point each entry at the matching current member: `Modulation16Qam` for the 16QAM entry and `ModulationQpsk` for the QPSK entry. I match them by meaning, and by order where the meaning is unclear. That pairing is a judgement call, so I am adding a header comment to flag it for review. The string values come from the `gnga8s.qfuvok` calls, and I leave them exactly as they are, because only the keys move.

I considered adding aliases with the old names to the enum instead. That would keep two spellings alive, and other tables are being moved to the new names too, so renaming the keys is cleaner. Other users of `DschModulation` probably need the same rename and still need a look. A test should check that each of the two current members looks up the same text it did before, and that the table has exactly two entries.